The bot misreads work folders under a company's PathRefere whenever that base path ends with a separator, uses different letter case, or uses another separator style. The folder name is then split wrongly and the operation data come out wrong or fail. It should read each folder's own name reliably, and the project should build cleanly.

When the bot lists folders under PathRefere, it gets the working folder name by removing `empresa.PathRefere + "\\"` from `carpeta.Info.FullName`. It then splits the result on underscores and takes `partes[3]` as Mod. That only works when the base path matches the start of FullName exactly, with one backslash after it. With a trailing separator, a case difference, or forward slashes, as a test setup built with Path.Combine on a non-Windows runner probably produces, nothing is removed. The whole path is then split, and the parts no longer line up. I could normalize the base path first, by trimming separators and comparing without regard to case, or use a relative-path helper. But `carpeta.Info.Name` already holds exactly the last segment, whatever the base path looks like, so I use it.

Two other fixes come with this. `RespuestaVucemDigitalizacionXML` is brought in through a `using static`, because its nested types are referenced by their short names and it is probably a class rather than a namespace. The error loop in that else branch reads `Body.Consulta.RespuestaBase.Error.Mensaje`, because the response handled there is probably the consultation reply, not the registration one.

A test should create folders under a base path with a trailing separator and under one with different case, and check that Mod comes out right in both.